The finish screen's class (UIFinish) has small readability issues. A loop counter called temp hides what it counts. A reward-count calculation has a redundant float cast. There is also a GetComponent<Image>() call whose result is discarded. The goal is to clean these up without changing behavior, so the UI code is easier to read and maintain alongside the similar panels.

In the try-weapon selection, the code picks a random position with Random.Range over canTryWeaponItemsIndex.Count. It then walks the dictionary with a counter named temp, comparing it to that position to pick newWeapon. Renaming temp to itemIndex says what it is. I keep the increment where it is, after the comparison and before the currentTryWeaponName check, so the chosen item stays the same. In the reward tween, the expression is Mathf.Abs(diff) cast to float, divided by time also cast to float. Dropping the second cast relies on time already being a float, or on the float numerator promoting it. Either way the division stays floating point and CeilToInt sees the same value. I should confirm time's declared type before relying on that.

Near the ad button setup there is a bare ShowAds.GetComponent<Image>() whose result is discarded before defaultSprite is read. Removing it changes nothing, since the next line does the same lookup. The same pattern exists in the other panels (ZhanQianZhunBei, MapChoosePlane), and I'm cleaning those in the same pass. These are pure refactors with no behavior to test. A quick check that the finish screen still picks a try weapon and animates the reward count is enough.